In FreeDropsChinaPanel, both InitUI and OnRetrytBtn describe the two daily free-drop windows with locals named str1–str4 and ts1–ts4. From those names a reader cannot tell which value opens or closes the noon window and which belongs to the evening one, so checking the window conditions takes extra effort. We want these locals to carry names that say which window and which end each one marks. The behaviour must not change: the same times, the same comparisons and the same rewards. This matters so the window logic can be reviewed and adjusted without error.

Right now InitUI and OnRetrytBtn each declare four strings, "12:00", "12:30", "20:00" and "20:30", as str1 through str4. Each one is turned into a TimeSpan with DateTime.Parse(...).TimeOfDay and stored as ts1 through ts4. The current time of day, ts, is then compared against them. When ts > ts1 && ts < ts2, the noon branch runs. In InitUI that branch sets RewardID to 13, "x2", and the booster sprite. In OnRetrytBtn it works with the "FreeDropsChinaUIAM" key. When ts > ts3 && ts < ts4, the evening branch runs, with the random route in InitUI and the "FreeDropsChinaUIPM" key in OnRetrytBtn. The logic is correct. The problem is that the numbered names force a reader to look back at the literals to learn that ts1/ts2 are the noon pair and ts3/ts4 the evening pair.

I'll rename each pair for what it means. The noon strings become sNoonStart and sNoonEnd, the evening strings sEveningStart and sEveningEnd, and the TimeSpans become tsNoonStart, tsNoonEnd, tsEveningStart and tsEveningEnd. Now a condition like ts > tsEveningStart && ts < tsEveningEnd explains itself. I'll keep the s and ts prefixes so the string and the parsed TimeSpan for the same boundary still read as a pair.

The code itself suggests a bigger step. The same eight declarations appear in both methods, so I could move them into shared fields or a helper that says whether we are in the noon or evening window. I'm deciding against that for now. The goal is readability with no behaviour change, and a rename in place is easy to review. I also leave the mixed tab and space indentation as it is, so that whitespace churn doesn't hide the real edit.

Because only names change, every edge case stays exactly as it is. Both comparisons remain strict, so exactly 12:00, 12:30, 20:00 and 20:30 still fall outside their windows. DateTime.Now is still local time, while OnRetrytBtn still builds its keys from Util.getInterNetTime(). I'm not touching either of those. I do need to rename every use inside both methods. That includes OnRetrytBtn's separate second if for the evening check, which is not an else-if. A missed reference would fail to compile rather than run quietly. These are locals, so nothing outside the two methods needs to change.

A test should pin down that behaviour is identical on both sides of each boundary. Around noon, a time just after 12:00 and just before 12:30 should pick the noon branch: RewardID 13, "x2", and in OnRetrytBtn the "FreeDropsChinaUIAM" key. Exactly 12:00 and exactly 12:30 should pick neither. Around the evening window, the same checks apply at 20:00 and 20:30, with the "FreeDropsChinaUIPM" path in OnRetrytBtn. A time outside both windows should reach neither branch.